GetStockorderBatchDetails puts the stock order ID straight into the SQL text when it loads batch details. It should pass the ID to the database as a query parameter instead, the same way the other data-access routines are being moved over. The rows returned and their order must not change.

Right now the method builds a WHERE clause by concatenating lStockOrderID onto the condition it passes to GetSQL_StockOrderBatchDetail. It then calls GetDataSet with only the SQL string. GetDataSet also has a form that takes a table name and a Hashtable of parameters, and the same conversion elsewhere uses it. So I replace the concatenated value with an @StockOrderID placeholder and pass a Hashtable holding lStockOrderID under that exact name. I pass "Table" as the table name so the existing DatasetIsEmpty check and the later reading of the DataView behave as before. The ORDER BY on [StockOrderLineID], [ID] stays inside the condition string.

The builder's signature can stay as it is, because here the only value comes through the condition string. That differs from the work centre case, where the builder itself wrote the language ID into the SQL and needed a Hashtable passed in. I still need to check that GetSQL_StockOrderBatchDetail doesn't embed any values of its own; if it does, it needs the same treatment. An order with no batches should still come back empty through the same error and empty handling. A test should confirm that for a known order the same rows come back in the same order, and that the parameter name matches the placeholder.